The laser stops short of its bounce limit. After it hits a surface, the next ray starts right on that surface, so a laser between two Wall-tagged boxes cannot trace all its bounces. With laserLimit at 3 it should follow three hits, so the drawn path matches what the player expects.

In DrawLaser, each hit sets laserPosition to raycastHit.point. A Wall hit then reflects laserDirection off the normal, and any other hit keeps its direction. The next ray is cast from exactly that point, which probably lets it find the same collider again at once. That repeat hit would use up one of the laserLimit counts, which fits the old comment's claim that only two hits get traced. The fix is to move the next origin 0.01 along laserDirection after any hit, so the ray leaves the surface it just hit. It applies to Wall and non-Wall hits alike. The 0.01 matches the offset the LaserReflection guide gets in the same change.

An offset is simpler than adding the last collider to a skip list, and it keeps the loop's counting as it is. The comments need updating to say three hits. The test should place walls at x = 6.5 and -0.5 and pin the exact positions for (6, 7), (0, 13) and (6, 19). Each hit gives a point 0.01 short of it plus the hit point twice, and the third hit ends the line.